The bore viewer (044) labels units and categories with names the unit catalogue does not recognise: "Rotation", "Unspecified", "Depth", "MeasuredDepth" and "Diameter". Its data should resolve to the matching existing category or unit (angle, no unit, feet, inches) instead of failing to resolve.

The catalogue already accepts other programs' vocabulary as enum aliases. The category enum maps LinearDensity to Density and WellSonicDTC to Time. The unit enum maps INCH, DEGREE and WellboreDepth, and has a block of names for the DLIS reader and its import wizard (028, 029). The bore viewer's names have no entries, so a lookup by name probably finds nothing for them. I'll follow the same pattern. Rotation becomes an alias of Angle. Unspecified maps to General, Depth and MeasuredDepth to Feet, and Diameter to Inches, since the viewer gives depths in feet and hole sizes in inches. Translating inside the viewer instead would split the mapping across two places. Aliases also keep the numeric groups per category intact.

Aliases share values, so turning a value back into a name may now return a viewer name for Feet or Inches. I still need to check whether anything relies on that. I also need to confirm that "Depth" and "Diameter" don't clash with other names the lookups accept. Tests should parse each new name and assert it gives the intended value. They should also check that existing names still resolve as before.